The test for the "ABOUT THE MAKER" button also asks Stan a voice question ("stan" → "yes sir?"), which belongs with the voice job tests. It never checks that the click itself finished. The button test should only cover the button, and should confirm its click handler completed on the form thread.

At present `Session.Click` queues a `PerformClick` through `Form.BeginInvoke` and returns nothing. So `AboutTheMakerShowsTheMessage` can only poll with `SpinWait` until the message appears. After that it asserts `s.Say("stan")` returns "yes sir?". That check does not belong in a start test. It now sits in the voice suite's `SmallTalkAndPhrasesOutsideTheGrammar`, so it can go from here.

Instead of that extra check, I want the test to end by proving the click's delegate ran to completion. I'll have `Click` return the `IAsyncResult` from `BeginInvoke`. The test keeps it and asserts that `AsyncWaitHandle.WaitOne(10000)` is true, using the same 10000 timeout as the message poll. I avoid `EndInvoke`, because it would block with no limit. The message poll and the exact "Made By JOHN DOE A.K.A Mr. JD!" assertion stay as they are. Any other callers of `Click` that ignore the result probably still compile, but they need a look.